The code that places speech bubbles over grid positions is cluttered with explicit float casts on integer grid coordinates, and in places with a redundant SpriteBase cast on null. These casts are noise. Every bubble should still appear exactly where it does today, with the calls easier to read.

In the Pactmaker quest handler, the speech bubble anchor is built as a Vector2 from `_event.item.gridX` and `gridY`. Each coordinate is cast to float, then 0.5 is added, then the current grid's transform position. The cast does nothing. Adding `0.5f` to an integer already promotes the expression to float, so the values stay the same without it.

The same pattern repeats across several handlers that compute bubble positions, including the other Pactmaker parts, Taurog, TikkiTooki, GoldCrusader and RevenantDungeon. I want to clean them all in one pass so they stay consistent. GoldCrusader also casts `null` to `SpriteBase` for the portrait argument. I expect dropping that cast to leave overload resolution unchanged, but I should check that `CreateNew` has no ambiguous overload before removing it. I am only removing casts and leaving the offsets and arguments alone, because a helper could change behaviour or scope.

The thing to pin down is that each bubble's world position is unchanged.